The designer code for this Cloud clip control sets TextStyle by casting integers to an unclearly named enum `A.a`. That is unreadable and out of step with the other forms. Each label and link button should use a named value of the shared `BaseUI.TextStyle` enum, so the designer code stays readable and builds consistently.

Right now lblTitle gets `(A.a)0` and both btnCancel and lblClickToView get `(A.a)1`. These are bare integer casts to an enum whose name says nothing about its purpose. Across the project, TextStyle is assigned in many inconsistent ways: `A.a.const_0`, `BaseUI.KLabel.Style.Regular`, `KLib.common.TextUtil.Style.Clip`, even `TextDirection` values. Everything is moving to `BaseUI.TextStyle`, and this file has to follow. Otherwise the property type and the assigned values will not match.

I map by meaning, not by number. The title label is plain text, so it becomes `Normal`. btnCancel and lblClickToView are clickable links ("Cancel", "Click here to view"), so `Underline` fits them. That mapping assumes `BaseUI.TextStyle` defines `Normal` and `Underline`, which I still need to confirm. I keep these per-control styles rather than flattening everything to `Normal`, which many sibling files do, so the links keep their look. The other designer files change in the same pass. A check should confirm the form compiles and that the two links still render underlined while the title renders plain.